Creating or dropping foreign key and unique constraints fails when a table, column or constraint name is a reserved word or holds spaces, brackets or quotes. The generated SQL puts these names in raw, so the statement breaks or hits the wrong object. The existence check by name fails the same way. Constraint creation and removal should work for any legal SQL Server identifier, the same way table creation already handles names. Because these routines run inside schema-changing transactions, one bad name currently aborts the whole operation.

Today the routines that add a foreign key, add a unique constraint and drop a constraint build their SQL with string.Format from the raw table, related-table, column and constraint names. The constraint name is made by joining pieces such as "FK_{0}_{1}_{2}" or "UQ{0}_{1}". That name goes both into the ALTER TABLE text and into the N'...' literal passed to OBJECT_ID. A name with a space, a reserved word or a closing bracket gives invalid SQL. A single quote in it also breaks the OBJECT_ID literal.

The table-creation code already has a Delimitar helper that wraps a name in square brackets and doubles any "]" inside. I'm making it internal so this class can call it as Classes.tabela.Delimitar instead of writing a second copy. Every identifier gets delimited. For OBJECT_ID I pass the delimited name with its quotes doubled, because that function parses a bracketed name, and the name sits inside an N'' literal. This needs a separate format argument from the one used in the DDL. In the DDL the constraint name must not have doubled quotes, so the placeholder numbers shift. In the foreign key script the REFERENCES target column stays COD. The drop routine gets the same treatment. Other places that build constraint or table SQL from raw names probably need the same look, for example the "dbo." + NOME path elsewhere.

Tests should create a table and a column whose names contain a space, a "]" and a "'". Each should add a foreign key and a unique constraint, run the call again to confirm the IF OBJECT_ID guard skips duplicates, then drop the constraint and check it is gone. A name containing "]" checks that escaping lines up between OBJECT_ID and the DDL.